After DPI scaling, labels on the admin form (user name, role, status, title) come out too small for their text. Under Mono the line that does not fit is not drawn at all, so captions vanish. Labels should stay big enough to show their text at any DPI, and buttons should neither overlap each other's text nor be pushed outside the form.

In DpiFormBaseOptimized's per-control scaling, every Label is forced to AutoSize = False, whatever the designer set, and then gets the scaled size. I think that is the bug. An AutoSize label's saved size is not a design-DPI measurement. It was measured at the current DPI already. Multiplying it by the scale factor and then freezing it with AutoSize off leaves a box that doesn't match the font, so the text gets cut and Mono drops the clipped line. The fix is to give each label back its originalAutoSize. Labels that were AutoSize keep re-measuring themselves, and the ctrl.Size = newSize reassignment does nothing for them. Labels that were fixed-size still get the enforced scaled size after the font is set. I considered keeping AutoSize off and measuring PreferredSize instead, but that duplicates what AutoSize already does.

The comment in the hasAutoSize block talks about "three types" but only handles CheckBox and RadioButton, so I'll make it say "neither type". Whether CheckBox and RadioButton have the same stale-size problem still needs a look. Tests should check that lblUsername, lblRole, lblEstado and lblTitle are at least Font.Height tall and at least PreferredSize.Width wide. They should also check that btnDelete and btnSave don't overlap btnRefresh and btnCancel, and that the login buttons sit inside ClientRectangle.